The callers of GetNextOpenPosition in this class expect an overload that takes a group of objects, reports where the group currently sits and where it can go, and says whether a move was needed. That overload does not exist, and neither does the helper that gathers the level's obstacle bounds, so the code does not build. The wanted outcome is that the group is treated as one block. It should be placed in a single open spot on its level, and it must not count itself as an obstacle.

The short overload GetNextOpenPosition(Bases, out PointD) declares a local wasNecessary and probably forwards to the richer form. Other callers also name that richer form, taking curLoc, nextLoc, onlyIfNecessary and wasNecessary. pvtGetNextOpenPosition already takes bounds by `in`, a level, the onlyIfNecessary flag and the objects to leave out. Inside, it relies on a helper that returns the level's union box plus one cube per obstacle. Neither of the missing pieces is defined, and that is what breaks the build.

For the public overload, I set every out value first: both points to PointD.Origin and wasNecessary to false. I then union the bounding cubes of all non-null objects and take the level from the first non-null one. If there is no level or the union is empty, I return false. Otherwise curLoc is the union's Lo corner, and I hand the union to pvtGetNextOpenPosition with baseObjs as the list to omit. I search the group as one box rather than placing each object separately, because separate placement would break the objects' relative offsets. The catch is that objects on other levels are measured but searched only on the first one's level. The helper puts the omitted objects in a HashSet so each membership check is cheap. It walks level.ChildrenOfType<Dimensioned>(), skips omitted objects and empty cubes, and collects each remaining cube while growing the union.

A test should pin down several things. Null, all-null or empty input returns false with curLoc and nextLoc both at the origin. curLoc equals the Lo corner of the combined bounds. The group is not blocked by its own members. Two objects placed together keep their spacing when they move.